The HowToPlay menu state is hard to read. Where it sets up its scene, the local variables have meaningless names such as str, component, component2, component3, gameObject and component4. Because of this you cannot tell which button or object each one refers to without reading what gets passed to GameObject.Find. The setters SetExitGroupOnNext and SetIsFromOptions both take a parameter called flag, which says nothing about what it controls. Please rename these so the code explains itself. Runtime behaviour and the public method signatures that callers use must stay the same.

When initScene is set, the scene-init block builds a path string from the scene root's name plus "/Background". If isFromOptions is true, it finds three child objects: PrevButton, NextButton and BackButton. For each one it gets the ForgeTwoStateButton, gives it a ForgeFsmTransitionAction on tPrev, tNext or tBack, registers it with sceneWrapper.AddGuiElement, and turns its renderer on. Otherwise it finds ArrowAnimation, turns its renderer on, and plays "how_to_play_arrow" on its ForgeAnimation2d with looping true. After either branch it sets canConsumeInput.

The problem is only naming. str is really a hierarchy path. component, component2 and component3 are the previous, next and back buttons. gameObject is the arrow. component4 is only held long enough to make one call. The two setters use flag for their parameter, so a reader has to look at the body to learn which field it writes.

I will rename str to path and the three buttons to prevButton, nextButton and backButton. In the else branch I will rename gameObject to arrow and chain GetComponent straight into PlayAnimation, since that animation component is never used again. I will not pull the three button blocks into a helper, even though they are nearly identical. That would be a structural change rather than a rename, and I want this to stay a pure readability pass. For the setters I will name each parameter after the field it writes, exitGroupOnNext and isFromOptions. The parameter then hides the field inside the method body, so the assignments must keep the explicit this. prefix to still write the field.

I need to keep everything else unchanged: the Find paths, the transitions each button gets, the order of calls, and the looping argument. Chaining GetComponent onto PlayAnimation keeps the existing behaviour of throwing if the component is missing, so nothing new goes wrong there. Method names and parameter types stay the same, so callers are not affected. Renaming a parameter could only break a caller that passes it by name as flag:. I think that is unlikely, but I should search the project for such calls.

No new test is really needed. The sensible checks are that the project still compiles, that opening HowToPlay from options still wires up the previous, next and back buttons with visible renderers, and that opening it from anywhere else still shows the looping arrow animation. It would also help to confirm that both setters still change the state they are meant to, because a missing this. would silently make them do nothing.